The report list control shows the wrong data. Its tag alias column, value column, active-time column and period label use a `GlobalFunctions` that is probably not the table the data layer and the PR20 library fill. Now that tests build their own tag tables and formats in the data store, the control should show those tags, date and time formats, UI type and PR20 flag. Callers that only refresh the report rows should also be able to call `SetReportData` with just the new list and keep the display mode they set last time.

Right now the control refers to `GlobalFunctions` without a namespace. It does this in `MoveCtrls` (the `m_UI == 6` label height), `SetPeriod` (`DateFormat`), the cell text builder (`Tags[...].m_Alias`, `IsPR20`, `TimeFormat`) and `GetSrcValue` (`Tags[...]`). Inside `namespace ControlsLib`, that name probably resolves to a ControlsLib class and not to `DataStore.GlobalFunctions`. A sibling control still calls `GlobalFunctions.GetBrush` unqualified, which suggests such a local class exists. The new PR20Lib tests put their tag table only in `DataStore.GlobalFunctions.Tags`, so the control would index a different array or format with a different pattern. It already reaches into the data store for `DataStore.DataStore.NTtoDST` and `UnixTimeToDateTime`, so the settings should come from that store as well.

I could add a `using DataStore;` or an alias, but that risks making the unqualified name ambiguous with the local class. That would break other files in ControlsLib that rely on it for things like `GetBrush`. Writing `DataStore.GlobalFunctions` at each use is explicit and matches how the other controls touched in the same effort (the date/time formatter and the status panel) are being changed. I will check the rest of ControlsLib for remaining unqualified uses of tags or formats that should point at the data store, and leave brush helpers alone.

For the new one-argument `SetReportData`, I forward to the two-argument version with `m_Mode`. That way a refresh keeps the mode from the last explicit call and does not reset it. Before any two-argument call, `m_Mode` holds whatever its initial value is. That is acceptable, but I will check it is sensible. The existing behaviour stays as it is: a zero `m_ActiveTime` leaves the cell blank, on PR20 the time goes through `NTtoDST` first, and `m_TagNo` must be a valid index into `Tags`, because nothing guards it.

Tests should fill `DataStore.GlobalFunctions.Tags` with known aliases and decimals and check the following:
- The tag column shows the alias, and the value column uses that tag's decimals.
- `SetPeriod` formats with `DataStore.GlobalFunctions.DateFormat`, giving a single date when the span is at most one whole day.
- The active time is blank for zero and goes through `NTtoDST` only when `IsPR20` is set.
- Calling the one-argument overload after a two-argument call with a given mode keeps that mode.